When editing the UserCode cell in the elevator file grid, the handler creates a throwaway DataGridViewTextBoxCell and then immediately overwrites it with the real cell. The extra allocation is pointless and misleads readers. The goal is to tidy this so the code clearly fetches the existing cell, with no change in behaviour.

In the edit handler, right after TryingToEdit is set, the code declares ucCell as a new DataGridViewTextBoxCell. On the next line it assigns ucCell the grid's existing "UserCode" cell for e.RowIndex. The new cell object is never used, so it is wasted. It also makes the code look as if a fresh cell is being set up rather than the live one changed, and that matters because the next lines set the code length limit on this cell (5 for supervisor, 6 for user).

I'll fold this into a single declaration that casts the existing cell directly. I'm keeping the cast to DataGridViewTextBoxCell so the code stays the same as now, including throwing if the column isn't a text box cell. Nothing else in the handler needs to change. A check should confirm that the supervisor and user rows still get their length limits on the actual grid cell.